The lottery result screen's ten-draw doesn't play out fully in the test host. After a diamond ten-draw, the result grid's equipment entry should show its star row. Pressing "again" should bring up the same confirm/cancel purchase prompt the lottery panel uses, and confirming should redraw on the result screen. Without this, the ten-draw path (JOBS.md #73) can't be exercised end to end.

The layout already registers the purchase confirm prompt under the Lottery path. It binds BuyLotteryTipView to BuyLotteryConfirmTip and wires its ConfirmButton and CancelButton to OnConfirmButtonClick and OnCancelButtonClick. The result panel probably loads its own copy of the prompt by the LotteryResult path. Today nothing attaches the controller or the click handlers there, so "again" on a ten-draw has no working prompt. I'll register the same controller and the same two button bindings under "LotteryResult/BuyLotteryTipView" rather than redirect the result panel's load path. That keeps the game's own paths as they are.

The equipment cell, LotteryResult/ResultItem_Equip, has a StarLevel child that needs a StarLevelController. I'll add it as a part. The star sprites are filled only for prefabs in the StarRows list, so that list in the other Scenes file needs the same path. Otherwise the controller would find no Star1 to show.

The test should cover the whole ten-draw. It draws nine soldiers and one equipment into m_TenResultGrid. It checks the equipment label and that StarLevel/Star1 exists, and it checks the again cost label. Then it presses again, reads the prompt's content text, confirms, and checks that the lottery request goes out again with LotteryId 3.